The property-check pane never shows anything. Whatever components are selected in Revit, it stays empty, so users cannot compare the properties of several selected components side by side. The pane should follow the Revit selection. It should list the properties that apply to the selected components' component class, leaving out disabled properties and those hidden from the property page. Each row shows the value when all selected components agree and stays blank when they differ. Switching views or closing the document should clear the pane, and pinned elements should make rows read-only.

Right now `InitializePaneDataSource` returns straight away, so the members collection is never filled. `Initialize` only stores the `UIControlledApplication` and subscribes to nothing, so nothing would call the pane on a selection change anyway. The helpers that build rows are dead weight as they stand. `CreateMemberData`, `CreateGroupMemberData`, `FindInCommonProperties` and the type-filtered overload all read `instance.Properties`, `IsEnabled`, `ShowInProPage`, `IsIdenticalWith`, `ComponentType.IsChildPropertyInit` and `IsValid`. These probably no longer match the property model, which exposes `IsEnable`, `Visiable`, `Editable` and `TypeId` on `PropertyItem`. I still need to confirm that against the Core assembly.

I'll turn the class into a partial and put the Revit wiring in a second part. `Initialize` will hook Idling, ViewActivated and DocumentClosed. On Idling I read the active document's selected ids. I rebuild only when they differ from the last set I showed, comparing count and membership, so idle ticks stay cheap. ViewActivated and DocumentClosed reset the remembered selection and clear the pane. Revit has a selection-changed event, but I'm not relying on it. Polling on Idling works with the API this add-in targets.

The properties themselves come from the component class: `GroupManager.GetProperties(instance.ComponentType)`, wrapped in `PropertiesOf`. It returns an empty list when there is no group manager or the type is `ComponentType.Null`. Every place that read `t.Properties` switches to it, and the existing callers keep their shape. The "has child properties" test becomes "`PropertiesOf` is non-empty". The base-object test becomes "type is not `Null`". `IsIdenticalWith` is replaced by an `IsIdentical` helper in the new partial.

Some behaviour changes along the way. In `CreateMemberData(instances, members)`, rows used to be excluded by matching the fixed code/name flags. Now a row exists only when the property is enabled and visible on the property page. Each row is built as `VariedPropertyViewModel(instances, Multi(item, instances))`, so it carries every selected component's value. `VariedPropertyViewModel` then shows the single value when the values agree and an empty string otherwise. It shows a numeric value only when that agreed value parses as a double. Its read-only state comes from the Revit element being pinned.

`CreateGroupMemberData` is simplified. It no longer filters on `ComponentType.GroupComponent`, which doesn't fit properties fetched per component class. The stacked `OrderByDescending` calls on IsAttach and dimension group are dropped, although, because LINQ sorts are stable, each earlier ordering still decided ties in the later one. What remains is visible and enabled properties, editable first, de-duplicated with `MultiComparer` on type id and code. The file also needs `MultiComparer` and `MultiAttribute` to exist in the Models namespace with those constructors.

Edge cases. An empty selection still runs `InitializePaneDataSource`: `ComponentsOf` returns nothing, the pane clears and no rows are built because there is no base object. Elements that `RvtWrapperUtils.WapperElement` or the component manager can't map are silently dropped. With no active model, the result is an empty component list. Only the first valid component's class drives the rows, so mixed-class selections show that class's properties. Tests should cover several things:
- two components with equal values show that value, and differing values show blank;
- disabled or hidden properties produce no row;
- an unchanged selection doesn't rebuild on Idling;
- view activation empties the pane;
- a pinned element makes every row read-only.